On the resignation screen (Manage Employee Resignations), the Remove button for each approval stage (checking, over-checking, approval, passing) does not remove that stage's record for the resignation request. It looks the Ref# up as if it were a work order and runs work-estimate deletes, so a valid resignation Ref# is reported as invalid or the wrong records are touched. After two Yes answers, each stage's Remove should delete only that stage's record of the entered resignation request and leave the request itself in place. A regression test should cover all four stages.

Today `btnRemoveChecking_Click` looks up the srcId by running `workOrders_on_entryNo` with the entered Ref# and `ctId`, and then calls `delete_WoEstimateCheckingDetails`. Its prompts speak of "Work Estimate Checking Details" and "InvalId Work Order No". This handler was clearly carried over from a work-order screen. For a resignation Ref#, the work-order lookup probably finds nothing, so srcId stays 0 and the user gets the invalid-number error. Even when it does match, the srcId belongs to a work order and not to the request. Either way the stage record in `EmployeeQuitCheckingSub` is never deleted. The other three Remove handlers probably share the same flaw and still need a look.

The fix is to get the srcId from the request itself, with a select of srcId from `employeeQuitRegister` by `entryNo`. Each stage's delete then has to target that stage's own table for that srcId. I don't want to keep the `ctId` filter or tweak the work-order procedure, because the request table already holds the srcId that the sub-tables join on. That makes it the direct source. The prompts should also name the right things: "Delete Checking Details?" and "Type Valid Request Ref#".

The existing guards stay as they are. An empty entry number does nothing. A lookup that finds no row leaves srcId at 0, shows the error and returns before any delete runs. Only the first row is read. The reader is closed before the delete runs, because without MARS a connection allows only one open reader. The delete is still a single call without a transaction. I'm only changing where the srcId comes from, which records the delete targets, and the prompts.

The test needs a request that has actually passed all four stages. It inserts two working employees, one to resign and one to approve. It adds the request with a manual entry number and one of the reasons that isn't the placeholder. Then it approves at stages 2 through 5 with the existing `approve` helper. After that it reopens the screen from its menu row and enters the Ref#. For each stage in order (checking, over-checking, approval, passing) it asserts that the stage table holds exactly one row joined to the request on srcId. It clicks that stage's Remove and asserts the count is now zero.

Finally the test asserts that the request row in `employeeQuitRegister` still exists, so Remove cannot wipe out the request along with a stage. The two confirmations are answered Yes through the `boxes` list that `Screens.withScreen` uses. I'll also extend the class summary so it mentions that each stage's Remove deletes that stage's record.